The GalnoVia web-sync classes, CargaTributariaSyncWebBLL among them, use inconsistent headers and fully qualified enum names. New sync classes for Cst and current stock are being added. The existing classes should follow one common style so the family stays uniform and easy to maintain alongside the new ones.

CargaTributariaSyncWebBLL passes its table identifier to the base constructor as Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators.TabelaSyncGalnoVia.CargaTributaria, spelled out in full. The upload-only sync classes I'm adding for Cst and Estoque_Atual import that namespace and Util.Extensions and write just TabelaSyncGalnoVia.X. Banco, Caixa and BandeiraCartao get the same treatment, so I want every class in the family to share the same using block and constructor style. I'll add the two using directives and shorten the base argument to TabelaSyncGalnoVia.CargaTributaria. The value passed stays the same. Only the name resolution changes.

I'm not touching the provider construction or the long Entity.Login.get... paths, to keep this a minimal cleanup. Util.Extensions is added for consistency with the new classes. Whether this file calls any of its extension methods still needs a look. The compiler has to confirm that TabelaSyncGalnoVia resolves without ambiguity inside BLL.GalnoVia. No behavioural test is needed beyond a build and the existing sync still running for CargaTributaria.